The unpack routine of OrderTransferShips reads the ship count into a local called `num`, which tells a reader nothing. Give it a descriptive name so the deserialization loop is easy to follow. Behaviour and the wire format must stay exactly as they are.

Unpack reads an Int32 from the reader, stores it in `num`, and uses it as the bound of the loop that appends one UInt64 per iteration to `ShipGUIDs`. The value is the number of ship GUIDs that follow in the stream, so I'll call it `shipCount`. That is the only change: the read order, the `i < num` bound and the append behaviour all stay as they are.

There is a comment noting that Unpack appends to an existing list rather than replacing it, so unpacking twice into one instance doubles the ships. Clearing the list would change behaviour, and this task is only a rename, so I'll leave that alone. No other references need updating because the variable is local. A round-trip test with a few ships, and one with zero, should give the same result before and after the rename.